The edit controls that list windows open each name their save and close callbacks differently: onTransactionSaved, onSaved, onSuccess, onCancel, returnFocusOnClose, and so on. Every caller has to remember per-control names. The constructor parameters should follow one consistent naming scheme across all entry controls.

The sales invoice list window creates a SalesInvoiceEditControl in two places, once for a new entry and once for editing. Each call passes named arguments: onTransactionSaved for the lambda that reloads the list, updates the status and refocuses search, onEntryClosed for FocusListSearch, and retailMode for the retail flag. Other controls use their own names for the same roles, such as onSaved/onFocusListSearch, onSuccess/onFocusGrid, or saveCompleted/closeRequested. The convention being adopted everywhere is onSaveCallback and onCloseCallback, with boolean options written as is-prefixed names. I am renaming the parameters on the controls rather than adding overloads or aliases, so the call sites have to change with them.

Here the work is limited to renaming the arguments. The bodies of the lambdas, isEditMode, and the status texts, including the retail/non-retail message switch, stay exactly as they are. Because these are named arguments, a call site I miss stops compiling, so the build is the main check. I still need to look at any other callers of SalesInvoiceEditControl, for example draft restorers. A test should confirm that saving still reloads the list and that closing still returns focus to the search box.